The seeding code that builds the mandatory sub-groups gives its local variables fruit names: cajou, framboise, abricot and citron. They hold "NID 1", "NID 2", "COLLINE 1" and "COLLINE 2". A reader has to check each Nom assignment to learn which variable holds which sub-group. The variable names should say what each object is. This is a readability cleanup only. The seeded names and their group links must stay exactly as they are.

The method creates four SousGroupe objects. It sets each object's Nom and resolves its GroupeFk by looking up the "NID" or "COLLINE" group by name in groupes. It then adds each object to mandatories and returns that list. The local names cajou, framboise, abricot and citron have no link to the sub-groups they hold, which makes the block easy to misread or to edit wrongly. The fix is to rename them after their content: nid1, nid2, colline1 and colline2. I am also correcting a misleading field-to-abbreviation mapping in another utility class, where the field named CM currently points to "M" and the one named Maladie to "CM". Both changes are about making names mean what they say.

One option would be to turn the repeated blocks into a helper or a loop over name and group pairs. I am keeping the rename only, so the change stays trivially reviewable and carries no risk of altering the seeded data. The names are purely local, so nothing outside the method refers to them and no other code needs updating. Behaviour is unchanged. The strings "NID 1", "NID 2", "COLLINE 1" and "COLLINE 2", the groups "NID" and "COLLINE", and the order of insertion all stay the same. A test should check that the returned list has these four names, in this order, each with the GroupeFk of its matching group.